Two small helpers in the exam UI code are cluttered with temporaries and a null check that can never fire. A string from ToString().Trim() is never null. They should read plainly so their real failure mode, an exception when nothing matches, isn't hidden. Behaviour must not change.

The lookup helper calls dt.Select(selectStr)[0][bindColName].ToString().Trim() and stores the result in s. It then checks s for null and returns s, or else null. That check is dead. Trim() never yields null, and if Select finds no rows the [0] index throws before the check is reached. So both branches return the same value. The comment already says the method throws rather than returning null, and the extra branch makes readers think otherwise. I'll return the expression directly. I won't turn the method into a null-returning lookup, because that would change behaviour for callers that may rely on the exception.

In the step-building loop, tmpStr exists only to be split on commas, so I'll chain Split onto the GetOprateStepDescribe call. parts[0..2] indexing stays as it is. A test should check that a matching row returns the trimmed value, and that no match still throws.